In the DriverLib.Engine step that checks tube and cap gripper openings before a run, the two gripper handles are named hXGripper_16 and hXGripper_16_2. The names say nothing about which gripper is which, so readers have to trace the GetAxis calls to tell them apart. That makes the grip/release arithmetic hard to follow and easy to mix up. Please give them names that state their role, the tube gripper and the cap gripper. Behaviour must stay exactly the same. This is part of a wider cleanup of opaque local names across the engine code.

The method fetches two grippers. One comes from `_grippersComp` using `clipAxisSet.Gripper` and is used with `param.TubeDiameter`, `TubeGripSpace` and `TubeReleaseSpace`. The other comes from `_grippersComp2` using `gripAxisSet.Gripper` and is used with `param.CapDiameter`, `CapGripSpace` and `CapReleaseSpace`. Their names, `hXGripper_16` and `hXGripper_16_2`, carry a number whose meaning is unclear and nothing about the role. The comments above the formulas already explain which is the tube and which the cap. The names should say it too.

I'll rename them `tubeGripper` and `capGripper`, following the parameter prefixes they are paired with. I considered renaming by axis set, such as clipGripper and gripGripper. That repeats the axis-set names without explaining anything, and the formulas are about tubes and caps, so role names read better.

Every use has to change:
- the left and right tube formulas, including the `WidthMm` versus `MinWidthMm` branch chosen by `TubeDiameter > WidthMm`;
- the two cap formulas based on `WidthMm`.

Each reference moves to the new name, with no change to operators, signs or the factor of 2f. The casts to `HXGripper` and the `GetAxis` calls stay as they are. So do `waitPoss1`, the range checks `CheckGripperPosIsInRange` and `CheckAxisPosIsOutOfRange`, and the order of the positions added. The existing comments still match, so they need no edits.

A pure rename carries some risk. The names must not clash with another local elsewhere in the same method. That needs a look across the whole method body before I settle on them.

No behaviour changes, so no new logic needs testing. If tests exist for this computation, they should fix the numeric outputs for both branches of the tube condition:
- a tube diameter above `WidthMm`;
- a tube diameter at or below `WidthMm`, including equal, since the comparison is strict.

They should also cover a cap case. All of these should give the same positions before and after the rename.